The seller management window shows the wrong company name. Its title bar, the Excel workbook caption, the sheet heading and the footer of the exported seller list should all use the company name configured in the company information settings. Today they probably show a different name that the user never set. Other management forms already get the title right. The seller form's title and its export should match them, so that printed and shared seller lists carry the correct company.

In SellerManage, the load handler builds Me.Text from a bare CompanyName and SoftInfo. The Excel export uses a bare CompanyName three times: in the ActiveWindow caption, in the "代理商表（日期：…）" heading cell, and in the footer line that also holds Telephone and Address. SellerManage is a Form, and Control has its own read-only CompanyName property, which comes from the assembly. Inside the class, the unqualified name probably binds to Me.CompanyName and not to the module variable in Modcon that holds the configured company. Most sibling forms, such as UserManage, ProductManage and Config, already write Modcon.CompanyName. That supports the idea that the configured value lives there, and that SellerManage and RegisterInfo were missed.

The fix is to qualify CompanyName as Modcon.CompanyName in every place. I could rename the module variable instead, but it is used across many forms, and other forms already qualify it explicitly. I also want to qualify SoftInfo as Modcon.SoftInfo. I know of no clash for it now, but leaving it bare invites the same shadowing problem later. For consistency, I'll make the same SoftInfo change in every form title that still uses it bare: RegisterInfo, UserManage, DatabaseConfig, SupplierManage, the class managers, ProductManage, ProductOut, Config, the product-in form, and the in/out managers. Telephone and Address in the footer stay bare. I believe they don't collide with Control members, but they still need a quick look to confirm they resolve to the module.

To test this, set a distinctive company name in Config and open SellerManage. The title should read "代理商管理-<name>-<softinfo>". Then run the export. The workbook caption, the row-1 heading and the footer should all contain the configured name and not the assembly's company attribute. The footer count of myint - 3 sellers should stay as it is.